The reward popup that LifeManager and TimeManager open is only a skeleton. It has the panels, the back button, and the watch-ad and remove-ads buttons. It has nothing else. The refill options are missing: paying coins for a bunny, waiting with a countdown, and playing a mini game. The reward wheel has no spin and no count-over, and the remove-ads offer has no dismissal. Because of this, the bank, coin and purchase jobs cannot be driven end to end from the scenes. The popup should be complete enough for those flows to be exercised and tested.

Right now RewardPanelPrefab builds the popup inline. It creates a RewardPanel with its six sub-panels. Every sub-panel except WatchAdPanel starts hidden. The rewarded count and bunnies count texts are set up, and three buttons are wired: back, watch ad and remove ads. No ShowAdManager sits behind the refill buttons. Nothing spins the wheel or counts the won bunnies, and no MonatizationUI is attached. Flows that depend on those parts therefore can't run against this template. Adding them in place would make this factory method very large. LifeManager and TimeManager share one template, so I'm moving the whole popup into its own RewardPopup builder and having RewardPanelPrefab just return RewardPopup.Prefab().

In the new template WatchAdPanel starts hidden too. Whoever opens the popup turns on the part it needs, so the callers' behaviour still needs checking. The wheel's spin time goes into a public constant so tests can wait for it. The tests should cover the following: a lost bunny takes one from the bank, coins and bunnies show on the levels menu, buying a bunny spends coins, and a reward reported through analytics matches what the wheel gave. A run should also finish without ERROR or EXCEPTION log lines.